The UI controls and communication code are full of casts that do nothing, such as (string) on values that are already strings, (Image) and (Brush) on objects that already have those types, and (double) or (int) where the arithmetic already gives that type. They make the code noisy and harder to read. Remove them across the project without changing any behaviour.

In this list-view wrapper, the indexers return columns[i].Text and items[i].SubItems[j].Text behind a (string) cast. The exception messages also cast i.ToString() and j.ToString() to string. Text and ToString() already return string, so every cast here is an identity conversion. Dropping them leaves the range checks, the messages and the returned values exactly as they are. The other files get the same treatment. Some spots are not pure identity casts and need a closer look. In sz.Height/2, the cast only stays a no-op if Height is an integer type, which it probably is (a Size rather than a SizeF). In bounds.Width / 240.0, a double literal already promotes the division. For ((int)base.BaudRate).ToString() turned into BaudRate.ToString(), I still need to check the property's type. If BaudRate is an enum, ToString() gives the member name rather than the number, and that would change the DeviceSetting string.

I am not touching the (int) casts on the double expressions in the drawing code, because those actually narrow. The Chinese exception text stays as it is, including the fact that the message for j still says "行". Existing tests should pass unchanged. Any test would mainly pin down the DeviceSetting baud suffix and that the indexers return the same text and throw ArgumentOutOfRangeException as before.